Several data-service query methods assign their result to a local variable such as centralizedPurchaseOrderDetailQuery or maxDate, then return it on the next line. The variable adds noise and makes the methods harder to scan. Each method should return its expression directly, and every query's filtering, ordering and results should stay exactly as they are.

In this file, GetCentralizedPurchaseOrderDetailDistributions builds a query on DataAccessService.All of CentralizedPurchaseOrderDetailDistribution. It filters on Active and on the parent detail id, stores the result in a local, and returns that local. The method above it does the same for CentralizedPurchaseOrderDetail, filtering on Active and CentralizedPurchaseOrderID. The locals do nothing beyond holding the value for one line. I am returning the expressions directly. I am not touching the predicates, the ordering or the use of All rather than NoTracking. That keeps the change as pure tidying, and the existing comment about lines being scoped only by the parent order id stays accurate.

The same pattern shows up in the UPC firearm check and in the two weekly-sales methods, so I am cleaning those in the same pass. Their comments carry the real edge cases: FirstOrDefault yields false for an unknown UPC, and the DateTime? cast makes Max return null on an empty set. Both behaviours are in the expressions, not the locals, so they survive. Deferred execution is unchanged, because the IQueryable is still returned unmaterialised. Existing tests covering these methods should pass untouched. If none exist, a test worth having is one that pins the null result from GetLastWeeklySalesRunDate when the store has no weekly sales.